Clicking the confirm button on the seller lookup in the terminal control can throw an unhandled exception when the lookup fails, which can crash or hang the terminal. The user should instead see an error message, and the caller should be told the operation failed.

Right now BtnConfirmar_Click simply calls Registro_Localizar with the text of txtVendedor, and nothing guards that call. Any exception from the lookup, probably a service or data failure, goes up through the WPF event handler unhandled. That can take down the application, and whoever listens on DefineRetorno never gets a result. I'm wrapping the call in a try/catch. The catch shows an error through Code.Configuracoes.MostrarMensagem, with the "Enviar Solicitação" title, the exception message, an OK button, and the owning window from Window.GetWindow(this). It then raises DefineRetorno with code 3 and an error text.

I marshal the message box through Dispatcher.Invoke. That keeps it safe if Registro_Localizar ever ends up doing work off the UI thread. I'm keeping the handling local to this handler rather than putting it inside Registro_Localizar, because that method may have other callers whose behaviour I don't want to change; that still needs a look. The null-conditional on DefineRetorno covers the case where no subscriber is attached. The return code 3 has to match what existing consumers treat as an error, so I need to confirm that. A test should force Registro_Localizar to throw and check that no exception escapes the click handler, that the message is shown, and that DefineRetorno receives 3.